The TaiXu dungeon intro cutscene is fragile. It can throw when no player body has loaded by the time the role animation fires, and callbacks that arrive after the effect is disposed still try to build models. Two player bodies can also clobber each other, and the player's real title list is overwritten with an unassigned value. Separately, the spirit beast info panel can throw when a beast timer expires with no beast selected. The cutscene should play and tear down cleanly, leave the player's titles as they were, and never crash the client.

Today `TaiXuFubenEffect` keeps a single `model` field. Both player-loading paths assign to it, and their completion callback, `loadBodyComplete`, reads `model.Avatar`. In the loader that builds the "u3" role, a new `ModelPlayer` is written into that same field. If the first body has not finished loading when the second starts, `loadBodyComplete` can run against the wrong instance. One avatar then gets added twice and the other never gets added. The callback also writes `titleList` back into `PlayerData`, and as the existing comment admits, nothing in the class ever assigns that field. Since the loader replaces `data.titleList` with an empty dictionary before init, the player likely ends up with a null title list after the cutscene.

The title fix is to capture `PlayerData.getInstance().data.titleList` at the top of `start()`, so the restore in the completion callback puts back the real value. For the shared-field race, I could keep adding fields, one per player. That would just be the `model` pattern again. Instead I'll make the second loader use a local `ModelPlayer` and give `init` a lambda that passes that instance to a small completion method. The closure ties each callback to its own model. I'll leave `loadBodyComplete` alone for the first path, since it is the only remaining writer of `model`. I'll update its comment to say the title list comes from `start()`.

`roleAction` is scheduled on the frame timer and indexes `roleList[0]` without checking. The comment already says it assumes a body has loaded before frame 360. Slow asset loads break that assumption. I'll return early when the list is empty. That means a body that arrives later never gets action 1. That is a visual downgrade rather than a crash, and I'll note it in the comment. The existing `Count > 1` check for the second role stays as is.

Teardown has two gaps. `loadCompleted1` and `loadCompleted3` instantiate into `effect.transform.Find(...)` even when the effect has already been disposed, which probably throws or leaks objects. Both will bail out when `isDispose` is set. In `loadCompleted1` I'll also release the resource through `LoadManager.removeResource(param.url)`, so the bundle isn't held. In `loadCompleted3` the bundle is a fixed asset, possibly shared, so I'll just return without releasing it. The dispose path already removes `LoadPlayer1`, `LoadPlayer2` and `roleAction` from `FrameTimerManager`. I'll also remove `loadMonster` and `delayShow`, since those timers can otherwise fire into a torn-down effect. I should check that these are the only timers the class registers.

In `SpiritBeastInfoPanel`, when `beastLeftTime` runs out, the alert reads `this.currentBeast.data.nickname`. The panel can reach that branch with no current beast, so I'll guard the alert with a null check. I'll still reset `beastLeftTime` to 0 either way, so the branch doesn't repeat. Whether `currentBeast.data` itself can be null still needs a look.

To test this, I'd dispose the effect mid-load and check that no model appears under the camMotion groups and no exception is raised. I'd fire `roleAction` with no bodies loaded and check that nothing throws. I'd let both player bodies load in either order and check that `roleList` holds two distinct avatars. After the cutscene, `PlayerData.data.titleList` should match its value before `start()`. For the panel, expiring the timer with `currentBeast` null should show no alert and should not throw.